On the stock issue screen, adding a line through the relation-material picker does not give the user the materials that an audited purchase order tied to a trade mode. Once a purchase order for a material has been saved and audited, a new issue line should offer that material together with its trade mode, carrying a type value and the type name. The picker should also drop materials that are no longer active in the catalogue. Without this, warehouse staff cannot book issues against what was actually bought.

The table adapter for gh_material_relation has three select commands, all built on the same join: relation rows inner-joined to gh_material_catalogue, then left-joined to gh_material_type and gh_trade_mode. The base query filters on a single state value, the second also filters by gmt_a_id, and the third also matches gmc_t_name with LIKE. In all three the state filter is gh_material_relation.gmr_i_state, and the type column is read as gh_material_catalogue.gmc_t_type. The six public methods, Fill and GetData plus their By and ByName forms, take that state as a nullable int named gmr_i_state and send DBNull when it has no value.

I think the problem lies in those two column references. What should decide whether a material is offered is whether the material itself is active, and that lives on the catalogue as gmc_i_state. A relation row written when a purchase order is saved probably does not carry a state that matches what callers pass, or may not carry one at all. The catalogue's type is held as the gmt_a_id key, which is already what the join to gh_material_type uses. Reading gmc_t_type off the catalogue probably fails or returns nothing useful against the current schema. Either way, the picker does not return the related material.

I will change the WHERE clause in all three commands to gh_material_catalogue.gmc_i_state, and I will select gh_material_catalogue.gmt_a_id aliased as gmc_t_type. The alias keeps the column name that the typed gh_material_relationDataTable and any grid bindings already expect. The other route would be to rename the column in the data table and update every binding to it, which is wider and riskier than an alias. The first OleDb parameter and the method arguments get renamed to gmc_i_state so the names say what is really filtered. The parameter order stays the same, state first, because OleDb binds by position. The gmt_a_id and gmc_t_name parameters are left as they are.

There are a few edge cases to keep in mind. The gmc_t_type column in the data table may be typed as a string while gmt_a_id is an integer. I need to check the column's DataType in the dataset schema and confirm the fill converts the value without error. The left join to gh_material_type means a catalogue row with no type still comes back, with a null type name. Passing no state still sends DBNull, and "= ?" against null matches nothing, which is unchanged behaviour. The filter now ignores the relation's own state, so a relation that is inactive but points to an active material will appear. That seems to be what the screen wants, but I should confirm it with whoever owns the relation table.

The renamed arguments only break callers that pass them by name, so I need to search for uses of Fill, GetData, FillBy, GetDataBy, FillByName and GetDataByName with named arguments. The dataset's designer schema should also carry the same SQL and parameter names. Otherwise regenerating the adapter would bring the old query back.

A test should create an audited purchase order through the order screen and then open the issue screen. It should add a new line through FrmSelectRelationMaterial and assert that the grid holds exactly the ordered material with its trade mode id, "涤纶丝" with trade mode 1. That would fail today and pass once the picker reads catalogue state and type.